The "delete imported movement" action only clears lot 33001 from the open payroll. The PIS credit import writes its rows under lot 201009, and step 3-I-P tells the user to come here to erase it. Those rows survive the delete, so the user cannot undo a PIS credit import this way. The delete should clear both lots and still leave every other lot untouched.

Today the routine sets w1s to "33001" once the user confirms. It then builds a DELETE on tabmov limited to the open payroll. Folha and folhaseq are appended with Str, which puts a leading space before non-negative numbers. FolhaUSU_Tipo is quoted with its single quotes doubled. The text ends with "AND (lote = 33001)". The call goes through Gravacao_BANCODADOS, and message 4005 follows whatever the row count. The PIS credit import stores its rows under lot 201009, and 3-I-P sends the user here to remove them. Those rows never match this filter.

The smallest fix is to add "OR lote = 201009" inside the existing parentheses. Keeping the OR inside the parentheses matters because the payroll conditions are ANDed outside it. Without them, rows of lot 201009 from any payroll would be removed. I am leaving w1s alone, since it may be used elsewhere for 33001, and writing the second lot as a literal. I am also updating the comment's example text to match. A test should check, with folha 202, type M and seq 1, that the SQL reads "folha = 202 AND folhatipo = 'M' AND folhaseq = 1 AND (lote = 33001 OR lote = 201009)". It should also confirm that rows of other lots, or of other payrolls in lot 201009, survive.